Some of the name-parsing code in TrackElementControl splits the GameObject name on "*" in an awkward way. It indexes into a one-character string to get the separator, and in one place a stray line break sits before the semicolon. This makes the name-format handling for bridge ends and Mill behaviour modes harder to read and maintain. I want every split to use a plain character separator so the code reads clearly. The parsed fields and the resulting names must not change at all.

The object name carries saved state. The first field is the original name, and "*" separates the other bridge end's x, y and z and the down flag. For a Mill, the field after the name holds the behaviour mode. Four places split on that separator: in Start after the two-second wait, when the behaviour mode is rewritten, and in both branches of the connecting release path, for the parent and for the object itself. Each one writes the separator as "*"[0], which indexes into a string to get the char '*', and the Start one leaves its semicolon on a line of its own.

Since "*"[0] is already the char '*', switching to the literal '*' calls the same Split(char) overload. So this is purely a readability cleanup and behaviour does not change. I use the char literal rather than Split("*"). A string argument might bind to a different overload depending on the target framework, and the char form keeps the meaning obvious either way. I also join the Start statement back onto one line. The surrounding string building with RuntimeServices.op_Addition and the "*" string concatenations stays as it is. That is outside this tidy-up, and its string separator is needed there anyway.

Edge cases are unchanged. A name without "*" still yields a single element. The else branch in the release path still reads strArr[1] through strArr[3] and so still needs at least four fields. I leave that guard alone. A test should check that names like "Bridge*1*2*3*0" and "Mill*2" split into the same fields as before, and that the rewritten names are unchanged.